The cheat menu tests do not use the menu's dropdowns the way a player does. The Scores test sets the action dropdown's value directly. It also writes the coin field's text and fires its end-edit event by hand. So nothing checks that opening a dropdown and tapping an option really works, and the Skin and Unlimited cheats, which depend on dropdowns, have no test at all.

Wanted: tests that open and pick every dropdown by tapping and type into fields as input. They should cover:
- the Scores "Set" action lowering an existing balance
- choosing an area skin and having it saved
- granting an unlimited Rainbow that a move does not use up

Today the Scores cheat test finds the Dropdown under ArgumentContainer and sets `action.value` to the index of "Set". It then writes "1234" into the coin InputField and calls `onEndEdit` itself. This skips the path a player takes: tapping the dropdown opens a list whose option items are made at runtime, and the choice is made by tapping one of them. A bug in how the cheat popup's dropdowns are wired, or in how their lists open and take taps, would pass this test. The test also never shows that "Set" lowers a balance. It only asserts the field reads "5000" before the edit, so I want to put 5000 coins into the inventory first through `inventory.Process`. That way, applying 1234 clearly replaces a larger amount.

I want every step done through the fixture's input: `Tap("ArgumentDropdown")`, then a tap on the option's quoted label, and `GameFixture.Input("type \"COIN\" 1234")` for the field. That means the fixture has to do two things. Quoted-text taps must resolve to items in the open dropdown list. A "type" command must set a named field and end its edit. I still need to check how the fixture matches quoted names and whether "type" exists yet; probably one or both have to be added or extended. I prefer this to adding more direct `value` assignments. Those are shorter, but they test the Dropdown component rather than the cheat menu.

For the new test I reach the Skin cheat with the usual corner gesture, `TapCells(1, 1, 6, 4)`. Then I pick "Area 1" and "Skin 2" and apply with a longer wait. The check covers every skinnable item of area 1. Both `SkinInfoManager.GetSelectedSkin` and the saved `FluxSkinData` "Skin" selectionInfo must hold 1, meaning the second skin counted from zero. Checking both catches a choice that shows on screen but is never saved. I also assert the item list is not empty, so the `Assert.All` cannot pass on nothing.

The Unlimited part has more edge cases. A level with a tutorial holds the boosters back, so I move to level 5 with `SetLevelCheat` and reload. Popups the scene opens on load are not part of this test. I close them in a bounded loop of at most 10 tries, then clear `_errors` so earlier noise does not count. After choosing Rainbow and applying, the level popup's `rainbowBoosterItem` should show the time left. I match "^00:(29|30):" so a second passing during the taps does not break the test. Entering the level must place a Rainbow drop on some square. One `LimitManager.TriggerMove` must leave the Rainbow count in the BoosterInventory unchanged.

The test changes shared state, so the finally block has to undo it. It ends the unlimited Rainbow and removes any booster unlocks that were not there at the start. It also restores the original level, so later tests in the class start from the same place.

The tests should pin down four things. Dropdowns open and choose by tap. Typed input reaches the field's end-edit handling. Skin choices are both applied and saved. An unlimited booster shows its timer, appears on the board, and is not used up by a move. Finally, no errors are logged during the Unlimited part of the flow.